When auxiliary assistant rows are converted alongside a main table, a single orphan row aborts the whole export. An orphan is a row whose cGUID (for Docs and AssistantBalance) or titleCode (for Title) has no matching row in the main table. The conversion then returns false with "ExportAccountBase.Docs转换失败" and an empty list. Stray auxiliary data is common and harmless, so it should not throw away every good record. Orphan rows should be ignored, and matched rows should still get their merged assistantType and assistantCode values. The tests should describe this behaviour.

Right now each of the three merge paths does the same thing. It groups dtgx by cGUID (or by titleCode for Title) and looks up the matching dt row with FirstOrDefault. It then writes assistantType, and where it applies assistantCode, straight into that row. When no row matches, FirstOrDefault returns null and the indexer assignment throws. The surrounding catch then turns that into a failed conversion. The existing test pins this behaviour on purpose: it feeds a "g9" group against a table that only has "g1" and expects false. The comment in the Docs branch describes the same outcome.

The smallest fix is to skip any group whose lookup comes back null, in all three places. Only the orphans are dropped, and everything else proceeds as before. I could instead pre-filter dtgx against the set of keys in dt, but skipping at the point of lookup keeps each branch's structure intact and avoids a second pass. The outdated comment in the Docs branch has to be reworded so it says orphans are skipped.

In the tests, I add one orphan to each merge case: "g9,Z,z9" for Docs and AssistantBalance, and "9999,Z" for Title. The existing assertions must still hold, and they are the important part. For Docs they cover the merged values on g1 and g2 and that cGUID is gone afterwards. For Title, 1001 keeps a null assistantType and 1122 gets "A,B". For AssistantBalance, the single row still reads "A,B". If an orphan leaked into a value, or created an extra row, those assertions would catch it.

The failure-path test still needs a genuine error, because the old trigger no longer fails. A main table with no cGUID column at all, such as one with only a billNo column, paired with cGUID-keyed dtgx rows, should still fail. Probably the Field<string>("cGUID") lookup on dt rows throws because the column is missing, and the catch turns that into a failed conversion. I still need to confirm that this is where it breaks. The test asserts false, the same "ExportAccountBase.Docs转换失败" message and an empty docs list, so the error reporting contract stays covered.